In the quick search result view, removing or refreshing a single result by message does not work reliably. The delete and refresh messages carry an identifier, but the view model compares it against each result's plain ID, which is not what the messages identify, so the matching result is missed and the list stays stale. Delete and refresh messages should act on exactly the result they name. The view model should also stop depending on the old service-locator package and on popup and window namespaces it no longer needs.

Today OnRefreshSearchResultsMessage and the handler above it both look up an entry in SearchResultsTypeResults by comparing resultDto.ID with message.Id. Each handler first returns early when the collection is null or has no match. Then it fetches the entry with FirstOrDefault, asserts it with Validate.IsNotNull and removes it. Because of the early return, an ID that fails to match simply makes the handler do nothing. The Validate check never fires, and the caller gets no sign of failure. The identifier the senders put into message.Id is probably the result's UniqueId, and plain ID is probably not unique across result types. So matching on ID either finds nothing or could pick the wrong entry.

My fix is to compare on UniqueId in both handlers, in both the Any guard and the FirstOrDefault lookup, so the two can never disagree. I'm not changing the message types to carry ID instead, because UniqueId is the key that can tell results apart. The early returns stay as they are, so a message for a result that isn't listed is still quietly ignored. I also need to check the senders of both messages and confirm they really fill Id with UniqueId. If they don't, the handlers would still miss.

Separately, Microsoft.Practices.ServiceLocation becomes CommonServiceLocator. I'm also dropping the WelnoTix.Popup, TabControls, UserControls.Model and ZenraRa.Window usings that it no longer needs, and adding ZenraRa.Extensions. Tests should check that a delete message removes only the entry with the matching UniqueId and that a refresh message re-inserts that entry. They should also check that a message whose Id matches only some entry's ID, and no entry's UniqueId, leaves the list unchanged.